Assigning a property on a data collector (Name, PreBatch, PostBatch, DatabaseName, scope paths, last start or end time) before anything has been read from it does not behave like reading it does. The object's stored properties are probably not loaded first, so a later load can overwrite the new value, or a save writes half-populated data. Setting any property should leave the object fully loaded with the new value kept.

Each setter on this data collector just sets m_bHasChanged and writes its backing field (or base.Name for Name). The getters, which I need to check, probably call PropertyCollectionDriver() so that the stored property values are collected lazily on first access. Because the setters skip that step, a fresh object that is written before it is read holds one new value and defaults everywhere else. It is marked changed, so a save would persist those defaults. A later read would also trigger the collection and could overwrite the value just set.

The simplest fix that keeps each property self-contained is for every setter to call PropertyCollectionDriver() first, before flagging the change and assigning. That order matters: collecting after the assignment would clobber it. I'd rather do this than force the collection in the constructor, which would drop the lazy loading for objects that are never touched. DatabaseName gets the same treatment even though its comment says changing it is not persisted. A test should create a collector, set one property without reading any, and then check that the value survives a read and that the other properties hold their stored values.